Two catch blocks in the AlviNia INI-file helpers catch the exception under an unclear placeholder name and then copy it into a second local called ex. This is noise that makes the handlers harder to read. The handlers should read naturally and behave exactly as they do now.

Each of the two catch blocks currently binds the exception to a placeholder name (expr_47 in one, expr_30 in the other). It passes that to ProjectData.SetProjectError, then assigns it to a local Exception ex, and from then on uses only ex. The extra variable adds nothing. It is the same reference under a worse name, and it hides what the handler is doing. The simplest fix is to name the catch variable ex directly and pass it to SetProjectError, which drops the copy.

Behaviour stays identical. The first handler still sets message from ex.Message and result to an empty string. The second still reads ex.Message into its local string and calls ProjectData.ClearProjectError. The catch type stays Exception, so nothing new is caught or missed. No new name collides with another ex in scope, because the old local ex goes away. No test should need to change. Existing tests that force a failure in reading or writing the INI file should still see the same message and the empty result.